The level indicator code in LevelImageController is hard to read. A local variable has an unclear name, Mantis, and a throwaway temporary is used only to turn off the boss image. Tidy both so the code is easier to follow, without changing which sprites show or what gets logged.

Right now, when index % 5 == 0, the controller resets index to 0. It stores levelImages.Last() in a local levelImage only to set its sprite to deselectLevelSprite. Then it selects the first image and sets the last image to bossDeselectSprite. In the other branch it computes levelNumber % 4 into a variable named Mantis, whose only use is Debug.LogWarning. That name says nothing about what the value is, so I rename it to levelRemainder. I also drop the one-use temporary and assign the sprite through levelImages.Last() directly, which matches how the next lines of the block already address the boss image.

This is a readability change only. The order of sprite assignments, the conditions, the index increment and the logged values all stay the same. The only visible difference is that the variable is no longer called Mantis, and nothing logs or reads that name. No other file needs to change. A check should confirm that the selected, deselected and boss sprites across a five-level cycle, and the warning output, match what they were before.